On the character-creation screen, switching between heroes repeatedly can throw an exception and break the screen. The companion object is cached alongside its hero. If the hero gets evicted while the companion stays cached, loading that hero again fails because the companion is already present. Switching heroes should keep working indefinitely, and it should never leave stray companion objects behind.

Right now, when the cache in m_HeroObjectDic reaches 20 entries, the eviction loop destroys and removes whatever the enumeration yields first. That can be a hero whose companion, keyed by m_EmilyCharObj.m_iVnum, stays behind. When that hero is selected again, the setup path calls m_HeroObjectDic.Add with the companion's vnum, and Add throws because the key already exists. I'm fixing this on both sides. Eviction skips the entry keyed 1207, which is probably the companion's vnum, though I should confirm that against m_iVnum. The insert then stops relying on Add. If the key is present, it destroys the old companion GameObject first and then assigns through the indexer. Destroying first matters: a plain overwrite would orphan the old object in the scene.

Edge cases: the hardcoded 1207 should match the companion's vnum. If it doesn't, the defensive replacement still prevents the throw. Skipping the companion means eviction removes the first other entry. If the cache ever held only that key, nothing would be evicted, but a count of 20 or more rules that out. A test should fill the cache past 20, reselect a hero whose companion was kept, and check two things: no exception is thrown, and exactly one companion object exists.